In the dinner module, two things go wrong. A selected menu with no optional item groups crashes the page when it is checked. When deleting a student's meal selection fails, the progress HUD stays on screen and blocks the app. Both paths should behave gracefully.

Right now, when `selectedMenu` is non-null, the code loops directly over `selectedMenu.OptionalMenuItemGroups`. That collection is probably null for menus that have no optional groups, perhaps because of how the data is deserialized, and iterating it then throws. A simple null guard before the loop is enough. It treats a missing collection like an empty one, so no group counts as unchosen and the rest of the check runs as it already does. I'd rather do that than make the model always initialise the list, because that would touch other code I'd need to review first.

In the delete flow, `DisplayProgressHUD` is shown, then `DeleteStudentMealSelectionAsync` is awaited, then the HUD is dismissed. If the call throws, the dismiss never runs and the HUD stays up. Wrapping the await in try/finally makes sure it is always dismissed. I'm not catching the error here, so the exception still propagates and `PopAsync` is skipped on failure. That seems right, since the user shouldn't leave the page when nothing was deleted. A test should feed a menu whose groups are null and make the delete service throw, then check that the HUD is dismissed and that no pop happens.